The visit payment screen has three problems. When an existing visit payment is loaded, its info/notes text is not shown, even though the slice, amount and discount are. A discount or a detail row amount that is not a valid number crashes the total calculation instead of being ignored. After a save reports failure, the payment details part of the save still runs. Loaded notes should appear, bad numbers should not throw, and details should be saved only after a successful save.

On the two load paths, cbx_visitSlice, txt_visitPamentAmount and txt_discount are filled from visitPay, but txt_info is never set. One path is the direct branch and the other runs inside the loop that also fetches InsuranceDetails by vID. So a reloaded payment shows an empty notes box. Saving from that state could probably wipe the stored Info, but that depends on how the save reads txt_info, which I'd still need to check. The fix is to assign visitPay.Info to txt_info on both paths, matching the fields next to it.

The total calculation calls float.Parse on txt_discount.Text and on each row's Amount cell. The code already skips null or empty values, but any non-numeric text throws. I'll switch to float.TryParse. A bad discount then leaves discountAmount at whatever TryParse writes, which is 0 on failure. A bad row is skipped and not added to detailsAmount. This is quieter than telling the user, but it matches the existing habit of skipping empty cells. A bad discount and a zero discount are now treated the same, and that trade-off is acceptable for now.

In the save routine, one branch sets ts_saveStatus red and saved = false. The plain else then builds payDeList and saves the details even if saved was set false earlier. Changing it to else if (saved) means the details only go through after the main save succeeded. If saved is false for some other reason, the block now does nothing, and that is what I want. Tests should cover: reloading a payment with Info restores the text; "abc" as the discount or a row amount does not throw and yields the other parts' total; a failed save creates no PaymentDetails.